Ragdolls sometimes slide along the floor when they should stand still. This happens when their legs end up crossed, with knees or feet on the wrong side of the torso compared with the rest pose. Separately, two bodies spawned at exactly the same spot never push apart and stay merged. A standing ragdoll should stay put whatever its leg configuration. Two bodies dropped on the same point should separate sideways instead of overlapping forever, the same way bodies that only partly overlap do.

MinDist pushes two joints apart, such as the knees or the feet, whenever they are closer than d, by calling Stick. The push keeps the direction of the current offset from a to b. If the legs have crossed, that offset points the wrong way, so MinDist holds the joints apart in the crossed arrangement. Meanwhile StandUp probably pulls them back toward the rest pose. The two forces fight each other, and the body slides. My fix is to check which side of the trunk b is on, using the cross product of the a→b offset with the trunk vector from joint 1 to joint 2. When the sign is negative, meaning the legs are crossed, I skip the separation and let them cross back. This is simpler than mirroring the joints, and it lets StandUp untangle them on its own. I still need to confirm that 1→2 is the right trunk axis and that the rest pose gives a non-negative sign.

The body-to-body collision loop currently skips any pair with d2 < 0.000001, because the contact normal divides by d. That is why coincident bodies never separate. I will drop that skip and fall back to a horizontal normal, (1, 0), when d itself is at most 0.000001. The overlap is then about rr, so the pair still gets pushed apart.

Tests should spawn a body, let it settle standing, and check that its speed stays low. They should also spawn two ragdolls at the same point and check that they end up apart horizontally.